The map engine is bound to OpenGL ES, but the Avalonia host hands the control a desktop OpenGL context. Because of this the renderer cannot run, and it cannot be tested, on ordinary desktop GL. The engine should render through desktop OpenGL. Its shader, buffer, texture and draw paths should behave as before, so a windowed test can read back the pixels the control draws.

Shader, and the buffer, texture and vertex array classes beside it, import Silk.NET.OpenGLES. The others also lean on its static GLOverloads helpers such as GenBuffers(GPUContext.GL, …). I'm moving everything to Silk.NET.OpenGL. The desktop binding's overload set differs. In Shader, GetProgram for LinkStatus takes its result as an out parameter instead of ref. In the sibling files the Gen/Delete calls become instance methods on GPUContext.GL. Some enum parameters are stricter there as well: draw calls need the primitive cast to PrimitiveType, and VertexAttribIPointer needs a VertexAttribIType. I'd rather adapt those call sites than wrap the ES API, because it keeps one binding throughout.

Uniform lookups want a NUL-terminated byte pointer. I'm adding a static StringToChar that encodes the name as ASCII into the unmanagedBuffer Init allocates, using bufferSize - 1 as the span limit so the terminator always fits. The pointer is shared and valid only until the next call, so callers must use it immediately. Too long a name will make GetBytes throw rather than truncate. A test should open the control in a window, read pixels back, and check that known map points have the expected colours.